Several small gameplay bugs on the ball need fixing. Stacked shields run out too fast: after several pickups the protection drains more than one second per second. The ball keeps speeding up while the game is paused, so players come back to a faster ball than they left. The shadow gets an inverted scale when the ball rises high enough. Some coins that should be handled when the ball changes track are sometimes missed. Each of these should behave as the existing comments promise.

Each shield pickup in the trigger handler adds ten seconds to m_NoDeathTime and also starts another ChangeNoDeathTime coroutine. That coroutine probably counts the shared m_NoDeathTime down, so n overlapping pickups give n countdowns draining it n times as fast. I don't want to cap or reset the time, because stacking is intended. Instead I'll start the countdown only when no protection is left, checking m_NoDeathTime <= 0 before adding the ten seconds. I still need to check that the coroutine really ends once the time reaches zero, so that the next pickup starts a new one. A test should stack pickups, wait a few seconds, and confirm that about one second is lost per second.

AddSpeed adds 0.15 after every ten-second wait whether or not the game is stopped. Skipping the increment while m_StopGame is set is the smallest fix, and it keeps the 6 cap check as it is. One catch is that the wait itself still runs during a pause, so a step that falls due while paused is lost rather than delayed. The doc comment should say "seconds of play" now. A test can pause across a ten-second window and check that the velocity has not gone up.

The shadow scale is 0.35 minus the height, which goes negative above 0.35. Clamping it with Mathf.Max at zero fixes that. In the track-change code, the loop walks m_Follow's children forward while it handles coins. It probably reparents or removes them, which shifts the later indices and skips a coin. Walking the children from the last index down to zero avoids that.